The character preview crashes with null reference errors for some pig, prop or flocker entries. This happens when a spawned model has no ShadowManager component and dynamic shadows are off. It also happens when the UI preview list (m_pigUIList or m_flockerUIList) has no prefab at the selected ability index. The preview should still show the main model in these cases, and simply skip the shadow setting or the render-texture preview, so that partly set-up entries can be browsed without errors.

Today, when m_useDynamicShadows is false, the pig and prop spawn paths call m_currentModel.GetComponent<ShadowManager>() and write _shadowType straight away. Any model without that component throws, and the rest of the spawn setup after that point is abandoned. The render-texture step for pigs and flockers always calls Instantiate on m_pigUIList[selectedCombatAbilityIndex] or m_flockerUIList[selectedCombatAbilityIndex]. Instantiate errors when that slot is empty. The code that follows already guards with "if (m_currentRTModel != null)", so a null RT model is clearly meant to be allowed. The crash just comes before that check is reached.

The least invasive fix is to add a ShadowManager null check next to the existing m_useDynamicShadows condition. For the RT model, I check the list entry before instantiating and set m_currentRTModel to null when it is empty, so the existing guard handles the rest. I could add a ShadowManager to every prefab instead, but that is data work and doesn't stop a future entry from breaking the preview. I call GetComponent twice, which is slightly wasteful but fine for a preview spawn. An out-of-range index is not covered; this only deals with empty slots. A test should spawn a model without ShadowManager while dynamic shadows are off, and select an index whose UI list slot is empty. It should check that no exception is thrown, that the main model is still parented under m_spawnRoot, and that m_currentRTModel is null.